The painter's native GDI+ setting is mislabelled. Callers configure it as if it were a clip region, the stored field is typed and named as a region, and every native drawing path hands it to the canvas as a region. What the value actually controls is the smoothing (anti-aliasing) mode. This makes the API misleading to callers and hard to check against GDI+.

I want the painter to expose this setting honestly as a smoothing mode, typed and named that way. Every native painting path should apply it under that meaning. Behaviour stays as it is: the call is still ignored when GDI+ is unavailable, and the one path with its own fixed value keeps it.

Today `InkPainter` keeps a `Region2 clipRegion` field. `ApplySettings(Region2 region)` stores it, but returns early when `GdiplusInterop.gdiplusUnavailable` is set. Each native drawing routine then opens a `Canvas` over the HDC, either through `Canvas.CreateCanvas(hdc)` or `new Canvas(hdc)`, and calls `canvas.SetRegion(clipRegion)` before building gradients or `NativeBrush` pens. One routine ignores the stored value and passes `Region2.Exclude` instead. The file also declares `using StartupOutput = GdiplusStartupOutput;` only to type the shared static `startupOutput`.

The root issue is a wrong type, not wrong behaviour. The value travelling through these calls is the smoothing mode, but it is declared as `Region2`. Anyone reading `ApplySettings` or the `SetRegion` calls would expect clipping, and would pass or check the wrong thing. The same kind of mislabelling shows up in `Canvas`, where image units are typed as `TextFormat`. That gets corrected to `Unit` alongside this work, so this is part of a broader effort to make the wrappers carry the real GDI+ types.

I am renaming rather than wrapping. I could keep `ApplySettings` and the field name and only change the parameter type, but that would preserve a misleading name for a method that does one thing. So the field becomes `GdiPlusSmoothingMode smoothingMode` and the setter becomes `SetSmoothingMode(GdiPlusSmoothingMode mode)`, keeping the same early return when GDI+ is unavailable. Every `canvas.SetRegion(...)` call in the painting paths becomes `canvas.SetSmoothingMode(...)`. The comments change to match. I am also dropping the `StartupOutput` alias and typing `startupOutput` as `GdiplusStartupOutput` directly. The alias adds an indirection with no benefit, and spelling the real type out fits the goal of honest naming.

There are a few edge cases. The old comment said the region "stays null until" `ApplySettings` runs. With an enum field, the value is the enum's default until set, so the comment should say "default" instead. I still need to confirm which smoothing mode the zero value of `GdiPlusSmoothingMode` maps to. Then I can be sure an unset painter behaves as before. The routine that forced `Region2.Exclude` keeps a fixed value by using `GdiPlusSmoothingMode.Exclude`. "Exclude" is an unclear name for a smoothing mode. I keep the value as it was rather than reinterpret it, but it deserves a look at the enum's definition. The managed `System.Drawing` branch probably never reads this field, so `ManagedMode` should be unaffected, though I will confirm that.

Other code has to move with this. `Canvas` needs a `SetSmoothingMode` taking `GdiPlusSmoothingMode`, and whatever `SetRegion` did with these values has to be checked against it. Every caller of `InkPainter.ApplySettings` elsewhere in the project must switch to the new setter and pass a smoothing mode. Any place that builds a `Region2` purely to feed this API can then go. The `Canvas` image-drawing signatures now take `Unit`, so their callers need the matching type as well.

A test should pin down four things. A mode given to `SetSmoothingMode` reaches the canvas in each native painting path: polygon fill, the pen-based routines and each gradient routine. A painter never configured uses the enum default. When `gdiplusUnavailable` is true the setter leaves the stored mode unchanged. The routine with the fixed value applies `GdiPlusSmoothingMode.Exclude` regardless of what was set. Checking the canvas state after each draw is probably the cleanest way to assert this, if `Canvas` can report its smoothing mode.